The service base class calls into ServiceManagerBase and WindowsServiceControl through single-letter methods such as A(), a(), B() and b(). Some of these are overloads that do unrelated things: ServiceManagerBase.A(Assembly) stores the assembly while A(string) stores the service name, and WindowsServiceControl.A() checks installation while A(int) starts the service. Reading or changing the command-line handling (/install, /uninstall, start, stop, status, /?) means looking up what each letter does. Every call site should instead read as what it does, with no change in behavior.

Right now the static SetService overloads configure the service by calling ServiceManagerBase.A(serviceAssembly), A(simpleServiceName), a(friendlyServiceName) and B(description). The help text under "/?" prints ServiceManagerBase.B(), which returns the friendly name, or the simple name when no friendly name is set. The command dispatch relies on WindowsServiceControl. A() answers "is it installed", a() answers "is it running", B() installs, b() uninstalls, A(10) starts and waits, and a(20) stops and waits. The only thing that tells these apart is letter case and overload signature. In WindowsServiceControl, short comments such as "// Installed" and "// Running" carry the meaning, and this file shows nothing at all.

The names are the whole problem. Nothing about the logic is wrong. Still, an A versus a mix-up compiles fine whenever the argument types match, and the results would be bad: a running check would run where an install check was meant, or a stop would run where a start was meant. Clear names make that class of mistake visible when someone reads the code.

I'm renaming the methods at their definitions and updating every caller in the same step. The setters become SetServiceAssembly, SetServiceName, SetFriendlyName and SetDescription. The getters become GetServiceAssembly, GetServiceName, GetFriendlyName and GetDescription. The control methods become IsInstalled, IsRunning, Install, Uninstall, Start(int) and Stop(int). I could keep the old single-letter methods as forwarding aliases, or wrap the classes in a new facade. Either way the confusing names would survive, and since every caller lives in this codebase there's no outside consumer to protect. A straight rename is simpler and leaves no dead surface. Once the names say what the methods do, the explanatory comments in WindowsServiceControl become redundant. I'll drop them, but keep the notes on Start and Stop that they wait for the target status.

The edge cases come down to preserving behavior exactly. GetFriendlyName must keep falling back to the simple name, because the "/?" output and the installer's DisplayName both depend on it. The timeout arguments stay the same, 10 seconds for start and 20 for stop. The guards in each branch keep their shape. Install only proceeds when the service is not installed. Uninstall, start and stop all bail out when it is not installed. Start refuses when the service is already running, and stop refuses when it is not running. The status command still reports "not installed" or "stopped" before falling through to its final case. Overload resolution was the source of the confusion, so I need to confirm that each old call maps to the right new name: A(string) goes to SetServiceName, a(string) to SetFriendlyName, and a(int) to Stop, not IsRunning.

Other places call these methods too. The ServiceManagerBase constructor sets ServiceName from the simple name. WindowsServiceControl uses the name and assembly internally. The StopService helper in the service logic checks a() and then calls a(20). The installer class reads the name, display name and description, ServiceHost builds its display name and HasValidConfiguration from the getters, and a unit test sets the service name before asserting on the installer account. All of these have to move to the new names at once, or the build breaks. Other obscure members nearby, such as m_settings.E() and c(), look like good candidates for the same treatment, and those settings accessors probably get readable names alongside this. I'll search the whole solution for any remaining single-letter calls before I finish.

The existing installer test is what should pin this down. After SetServiceName("Net2Service"), it should still show that LocalSystem is used only when the fallback is allowed. Beyond that, a small test should show that SetFriendlyName and GetFriendlyName round-trip, and that GetFriendlyName returns the simple name when no friendly name has been set.